The JSON option converter doesn't follow the project's coding style. Its private static settings field is named like a public member (PascalCase), and the early-return `if` has no braces. This should be fixed so the converter matches the naming and bracing conventions used elsewhere in the codebase. Behaviour must stay the same.

Right now `JsonOptionConverter<T>` keeps a private static readonly `JsonSerializerSettings` with `TypeNameHandling.Auto` in a field called `SerializerSettings`. `Convert` returns `default(T)` for null or whitespace strings, using an `if` without braces. Otherwise it deserializes, and it catches `JsonException`. `ConvertBack` serializes only when the value is a `T`, and returns null otherwise. Nothing about that logic needs to change. The problem is only that the field name reads like a public property and the guard clause skips braces, which the rest of the project probably doesn't allow.

I'll rename the field to `_serializerSettings`, the underscore camelCase form for private fields, and update both places that use it. I'll also wrap the early return in braces. The settings object and its `TypeNameHandling.Auto` value stay exactly as they are. That keeps serialized output and round-tripping the same for existing stored options. Since the field is private, no callers outside the class need updating, although subclasses that override `Convert` can't have used it anyway. No new tests are needed. The existing round-trip and empty-string cases should still pass as they are.